Today the mission sortie test stops once the sortie starts. It never checks what happens when a player pauses the battle and retreats. After a retreat the game should return to the mission's stage list and show a tip popup with a title, and the popup's OK button should close it. Nothing confirms this path works, so a regression here would go unnoticed.

Right now the test sorties into stage "10011" and asserts that AP drops by 6, then it ends. I want to carry on from the battle. The test taps the pause button on the CharaIconPanel's AnchorBottom until the MessageWindow clone appears. It chooses retire with ButtonLeft and confirms with ButtonRight. Then it waits for the Mission scene and the AlertPopUpWindow on Scenes_MissionList. For that, the scene table's MissionListPage has to describe the alert. I'm adding it as a hidden AlertInformation with its Label_Title and Label_Message labels, wired into titleLabel, messageLabel and the view's alertPopUpWindow. Its Button_OK is bound to OnClickOkButton. Without that entry, the alert has nothing to find or tap.

The pause button may not respond on the first frame of battle, so I re-tap inside RunUntil until the window exists rather than tapping once. The battle UI probably animates, so I let 15 frames pass before each tap in the window. The tip text comes from data I don't want to pin down. I check only that Label_Title has some non-empty quoted text in the dump, using a regex. The test should assert that the scene is Mission, that the title gets filled in, and that tapping OK leaves no alert object to be found.